The map-label commands call shared helpers such as Points, IsClosed, Clockwise, Centroid, ToList and SetProperties by their bare names. Each call leans on a module import to resolve. Several helper modules now define overlapping or similarly named members: IsValid exists for strings and for points, and ToInteger and To2D also appear elsewhere. Bare calls therefore become ambiguous or resolve to the wrong overload. They are also hard to trace when reading the code. Every helper call in this module should name its owning module explicitly, with no change in behaviour.

Today this module calls the extension helpers unqualified. Points(entity, -1) and Points(entity, 0) collect vertices. IsClosed gates the closing-segment handling and the area labels. Clockwise picks which side of the arc the curve label lands on. Centroid with SupExtPoint3d.CentroidMethod.Standard places figure labels. ToList wraps a single ObjectId for AppCommand.ObjectUpdate, and SetProperties pushes dynamic-block properties onto a BlockReference. Centroid is already half-qualified: its enum argument names SupExtPoint3d, but the function itself does not.

The problem is name resolution, not logic. The helpers are spread across SupExtEntity, SupExtPoint3d, SupExtObjectId and SupExtBlockRef, and the same short names recur elsewhere. GenStrings has IsValid and ToInteger, and SupExtPoint3d has its own IsValid. With module-level imports, VB either reports an ambiguity or quietly binds to whatever it finds first. That is fragile as the helper modules grow, and it hides which implementation runs.

I could rename the helpers to unique names, or add import aliases. Renaming touches every caller project-wide and changes the public surface. Aliases still leave readers guessing. Prefixing each call with its module is the smallest change, reads clearly, and matches how GenStrings and GenFigures are already written here. The mapping is straightforward. Points and IsClosed go to SupExtEntity. Clockwise and Centroid go to SupExtPoint3d. ToList goes to SupExtObjectId, and SetProperties to SupExtBlockRef. I'll leave PntPolar, Distance, AngleMath, AddCrvSeg, AddLinSeg, ModelSpace and AddFigLab alone for now, since they aren't among the conflicting names. They might deserve the same treatment later.

Behaviour must stay identical. The subtle spot is Clockwise. In the arc-label path its Boolean result chooses BegAzm - EndAng versus BegAzm + EndAng. In the dimension path it is called only for its side effect of reordering VrtLst in place, with the return value ignored. I need the qualified call to hit the same overload, one that still takes a List(Of Point3d) and mutates it. The -1 and 0 second arguments to Points must carry over unchanged, because they probably control arc tessellation. The closed-figure logic that appends VrtLst(0) depends on IsClosed returning the same answer as before.

The same qualification should be applied in the other places that use these helpers. That covers the data-draw, profile-sample, data-label and figure-utility classes, which use Area, To2D, Flattened, GetPoints, IsValid, ToInteger and PurgeDups. Each needs the right owner. IsValid is the clearest case: EntDataLabel uses the SupExtPoint3d version on a Point3d but the GenStrings version on template text. The remaining ones still need a look to confirm which module owns them. Once all callers are qualified, the broad imports could probably be trimmed, but that can wait until the whole project builds.

For testing, the main check is that the project compiles without ambiguity warnings. After that, I'd run the commands and confirm the output matches what they produced before. Arc labels from three picks should land on the far side in both clockwise and counter-clockwise cases. Dimensioning a polyline should give the same segment order. Closed polylines should get a closing-segment label and a centroid-placed area label, and open ones should be flagged as not closed. Dynamic line and curve label blocks should keep their Angle, Distance, Visibility and LabPnt offset properties.